The transport types catalogue does not work. Every operation on the TipoTranporte class throws NotImplementedException, so the screen cannot list codes, show a record's number and description, add a transport type, change one, or delete one. Users cannot keep the list of transport types that other records depend on. The class should read from and write to the TIPOTRANSPORTE table and behave like the other small catalogues, such as purchase expenses, account executives and segments. Its public signatures must stay as they are, because the screen already calls them.

Today all five methods of TipoTranporte (DsRecorrerCodigo, DsRecorrerDescripcion, Eliminar, Insertar, Modificar) only throw NotImplementedException. The screen therefore fails on its first call. The sibling classes GastoCompra, EjecutivoCta, Concepto, Segmento and Chofer have the same stubs, and GastoCompra, EjecutivoCta and Concepto have the same shape. So I am not writing SQL by hand in each class. I am routing all of them through the shared helpers in SentCatalogo: Codigos, Tabla, Alta, Baja, Cambio and Q. I still need to confirm their exact signatures and how Alta treats the unquoted number value.

The mapping for TIPOTRANSPORTE is straightforward. The code list comes from Codigos over CODTRANSPORTE for the company. The description lookup selects NUMTRANSPORTE and DESTRANSPORTE by CODTRANSPORTE. An insert passes the number, the quoted description and the user and company codes. A delete filters on CODTRANSPORTE. An edit updates only DESTRANSPORTE, so NUMTRANSPORTE stays as entered. The description always goes through Q, because it is free text and may contain apostrophes. Several parameters, such as NUMTRANSPORTE and DESTRANSPORTE on Eliminar, and NUMTRANSPORTE and EmpCodigo on Modificar, go unused. I keep them anyway, because the screen passes them and the signatures must not change.

A test should cover each operation against a real or test database. Inserting a type should make it appear in DsRecorrerCodigo for that company. DsRecorrerDescripcion should return exactly the number and description columns. Modificar should change only the description. A description containing a quote should save and read back intact. After Eliminar, the code should be gone.